The frequent-stay-place editor can throw when the latitude or longitude boxes hold text that does not parse as a number. Clearing the coordinates also leaves the old radius in place. Bad coordinate text should be handled quietly, and a reset should leave the form consistent.

When numericUpDown_Radius is above zero, the save path calls Double.Parse on textBox_Latitude and textBox_Longitude. Any text that is not a number, such as an empty box, throws and the save aborts. I'll switch both to Double.TryParse, which leaves zero on failure, so they feed the existing half-away-from-zero rounding to 1e-6 degrees without an exception. In the validation handler, ValidateNumber alone decides whether the item text goes on to clamping at ±90 and ±180. It probably accepts some strings that still don't parse as a double, so I'll also require Double.TryParse to succeed before clamping.

In the branch that resets both coordinates to 0.000000, the radius keeps its old value. A later save with radius above zero would then store a real radius around the point 0,0. I'll set numericUpDown_Radius to 0 there as well. Tests should cover an empty or non-numeric latitude box with a positive radius, to check that no exception is thrown, and check that the reset path clears the radius.